The titration command builds its own ligand vial and, when the assay sizes, a sizing vial in front of it. This duplicates the ligand-vial setup the shared titration vial helper already does. The two copies can drift apart. Both paths should produce the same vials from one definition.

Right now the helper in Build.Common ends its fill routine by inserting a ligand VialParametersItem at index 0 of vialParameters. If titrationAssay.IsSizing, it then inserts a second vial, the "cNL A and B" sizing vial, at index 0 as well, which leaves it in front of the ligand. The titration command in the ViewModel layer carries an inline copy of the same two inserts with the same hard-coded fields: volume "40", dead volume "15", "small" vial and inset. Any fix to one copy has to be repeated by hand in the other.

I'll lift the insertion into a public static InsertLigandVials(titrationAssay, selectedAssay, vialParameters) and call it at the end of the existing routine. The command will call it in place of its inline block. I'm taking IList<VialParametersItem> so the command's collection type probably fits without conversion, though that still needs a check. Insertion order matters. The ligand goes in first and the sizing vial second, both at index 0, so that sizing ends up first. A test should check both the sizing and the non-sizing cases. It should pin down the positions and the concentrations, which are ConvertNanoMolarToMolar of SelectedConcentrationLigand for the ligand and "5.00E-07" for sizing.